LiteSpeed backups should open and read the same way native SQL Server backups do, and that needs test coverage. Today there is no test proving a LiteSpeed file yields the same database name, backup info and table rows as the native backup it was made from. When a LiteSpeed open does not finish, for example because no password is supplied, the reader should end up cleanly closed rather than half-open. The existing backup reader tests should also use the same temp-folder and cleanup style as the new tests and drop checks that only repeat others.

The backup reader tests keep a mutable `m_folder` that starts as null. `tempFile` creates it on first use, and `Dispose` deletes it only if it is non-null. This works, but it uses a different pattern from the one I want in the new LiteSpeed tests. There, the folder path is a readonly field fixed at construction, the directory is created on demand, and cleanup checks `Directory.Exists`. I want both fixtures to follow one pattern, so I am changing this class to match: the field becomes readonly with its path computed up front, and `tempFile` always calls `Directory.CreateDirectory`, which does nothing if the directory already exists.

The edge case to watch is a test that never asks for a temp file. The path is then set but the directory was never created. `Dispose` therefore has to test `Directory.Exists` instead of null, or `Directory.Delete` would throw on a missing folder. Guarding on existence covers both cases.

On the reader side, `Open` calls `readBackup`. It then closes only if the callback reports a cancel, and otherwise goes on to read `m_backupInfo.ServerVersion`. For a LiteSpeed media that needs a password the caller does not give, `readBackup` can probably return without the reader being open. The code would then carry on into version handling on incomplete state. I am widening that guard so that `!this.IsOpen` also leads to `Close()` and a return. Because `&&` binds tighter than `||`, the condition reads as "canceled, or not open", which is the intent. The LiteSpeed branch also needs the platform library loader initialised before an `SlsStream` is built. I will still check how that loader behaves if it is called more than once per process.

In the existing tests I am trimming checks that overlap with others. The `IsOpen` assertion straight after `Open` adds little, because the test goes on to read tables. The full column-name array for the `Client` schema shrinks to one representative column. The blob loop compares backup and mdf results directly instead of through temporaries and a separate non-empty check. The extra `StartsWith` on the first `pr_info` row and the `BackupType` equality also go. The closing check on the not-open error message becomes a single nested assertion, and `IsOpen` being false after `Close` still stays. The boot-page LSN check in the differential test loses its local variable.

The "MSSQ" compressed-file case changes from eight hand-built bytes to `File.WriteAllText(file, "MSSQ")`. With the default encoding and no byte-order mark, that writes four ASCII bytes. I still need to confirm that the backup type detection decides on just those first four bytes. If it reads further, a four-byte file could hit a different error path than the one the theory expects.

The new tests need to pin down two things. First, a LiteSpeed file built from `sql2008r2_entrepot.bak` is detected as `BackupType.LiteSpeed` and matches the native file. That means the same server name, last LSN, family ID and every `Client` row. Second, an encrypted file opened with no password leaves the reader closed instead of throwing from the version check. The existing backup tests must keep passing with the refactored fixture.